When the SugarCRM session is invalid (for example after a refused login), listing applications throws an AggregateException, so callers have to dig the SugarCrmInvalidException out of InnerException. Callers should instead receive the SugarCRM exception directly, so they can catch it by type.

Right now the first request method calls requestTask.Wait() with no catch. A faulted task makes Wait throw an AggregateException straight out of the method. The code after it, which checks requestTask.Exception and calls ThrowException, never runs for a failed request. The same holds in the later method around line 164: its "例外ハンドルを行う" block is dead code. Also, in the first method, ThrowSugarCrmApiException(result) only runs inside the exception branch, so an API-level error in a task that did not fault is never checked. I'm not changing the tasks to throw differently. I'm keeping the existing requestTask.Exception check and ThrowException path, which probably unwrap the inner exception. That way I only swallow the AggregateException from Wait and let those paths do their job.

In the first method, requestTask.Result must be read after the exception check. Reading it earlier would rethrow an AggregateException. ThrowSugarCrmApiException then runs every time on a successful result. The test for a refused login should now expect SugarCrmInvalidException directly from GetApplications, and ErrorNumber 10 on the login stays asserted.